Several test classes each carry their own copy of the same small scene helpers. One creates a main camera tagged so that Camera.main finds it. One hangs a component on a named child object. One activates a placed component so that it wakes. The copies have drifted. SystemTests' child helper takes a GameObject, while HomeTests' takes any Component. Other tests build the camera inline. I want one shared set of these helpers available to every test, so that new tests set up scenes the same way and the test behaviour stays unchanged.

Right now SystemTests has two private static helpers. Camera() makes a "Main Camera" GameObject tagged "MainCamera" and adds a Camera, but returns nothing. Child<T>(GameObject parent, string name) makes a named GameObject, parents it under parent.transform and adds T. HomeTests has its own Child<T> that takes a Component, plus a Shown<T> activator. StoreTests has an identical activator named On<T>. Pause, GameFlow, Skill, Teach, Developer, Start and Store tests spell out the camera construction inline. Nothing is wrong with what any copy does. The waste is that each test file maintains its own version, and the signatures differ.

The fix is to move these into the abstract GameTest base as protected statics and delete the local copies. For the child helper I take the Component form rather than SystemTests' GameObject form. It only needs parent.transform, and any Component gives that. It also lets callers pass the component they already hold, such as view, item or view.uiScrollView. A Transform is itself a Component, so view.scrollViewRoot can be passed directly instead of going through .gameObject. With the GameObject version, HomeTests would have to add .gameObject everywhere, which is noisier.

The camera helper should return the Camera it adds. SkillTests and TeachTests keep the camera and set its position and rotation, and a void helper would force them to look it up again. Calling it MainCamera rather than Camera avoids clashing with the UnityEngine Camera type name inside GameTest subclasses. That clash is probably why a static method named Camera was only workable as a local helper. For the activator I keep the name On, since StoreTests already uses it, and rename HomeTests' Shown calls to match. Behaviour is identical: it calls SetActive(true) and returns its argument.

Beyond this file, every inline camera construction and every Shown call has to be switched over. The local On, Shown and Child definitions in HomeTests and StoreTests have to go, or On and Child would hide the base-class members. StoreTests' Widget and Hidden helpers and HomeTests' Tween stay local, because only one class uses each. Other test files may also define their own Child or camera helper. That still needs a look, and any such copy should be removed the same way.

No new test is needed. The existing suites are the check. J2 with the damaged DB, J3 with the mask fade and scene load, and the language and music-button tests in this file should pass unchanged. So should J22, J43, the Start test and the battle-scene setups, since each helper builds exactly what the inline code built.